When a SAF-T export runs over a period in which no documents were pushed, the header's begin and end dates come out wrong. They are derived from document-date trackers that were never updated, so they hold extreme sentinel values. In that case the file should fall back to the requested FromDate and ToDate, so that an empty-period export still carries a sensible, valid date range.

GetBeginDate starts from _minDocDate.Date and GetEndDate starts from _maxDocDate.Date, and both then adjust by DataExtractionType, for example Daily. The sentinels are probably initialised to DateTimeOffset.MaxValue and MinValue and are narrowed as each document is pushed. If nothing is pushed they keep those extremes, and the header's FromDate and ToDate end up at year 9999 and year 1, or at whatever the per-type adjustment makes of those values.

The simplest fix is to check for the sentinel at the top of each method and, when it is found, return the requested FromDate.Date or ToDate.Date before any type-specific adjustment. I check each bound on its own sentinel rather than adding a "documents pushed" flag, because the sentinel already carries that meaning. I also update the comment in the header setup so it names this second exception next to Undefined.

A test should run an export with no documents for each extraction type and check that the header dates equal the requested range. A second test should confirm that a single pushed document still drives both dates as it does now.